The form's click handlers still carry the designer's default names, button1_Click and button3_Click, while the buttons they serve are named btnSave and btnExit. That makes the code hard to follow: comments that refer to the save logic point at "button1_Click". The handlers should be named after the buttons they belong to, with no change in behaviour.

At present the Save button's Click event is wired to button1_Click, and the Exit button's to button3_Click. button1_Click holds the save path: it parses each tree node's Name back into an index into tweaks, compares it with tweaksStatusOnLoad, and writes only the tweaks whose check has changed. button3_Click just calls Application.Exit. The buttons themselves are already named btnSave and btnExit, so the handler names no longer match them. Someone reading the comments in the tree-building code, on tweaksStatusOnLoad, or on LoadProfile has to work out which button "button1" means.

I'm renaming the handlers to btnSave_Click and btnExit_Click. I'm not wrapping the old names or moving the logic. These are private event handlers, so the only callers should be the designer's Click subscriptions. Those two EventHandler lines have to change together with the method names, or the form won't compile. The comments that mention button1_Click in the node-naming code, the tweaksStatusOnLoad summary and the LoadProfile summary must be updated too, or they will point at a name that no longer exists. I should also search the rest of the project for any other reference to the old names. Behaviour doesn't change, so a test only needs to check that clicking Save still writes the changed tweaks and clicking Exit still closes the application.